Two gaps need closing. A quest left in the middle can be resumed only while the app keeps running. If the player quits the game, or it is paused, mid-quest, the wave and the squad's HP and MP are lost on restart. They should survive a restart so the quest resumes where it was left. The squad screen also gives no way to put an owned unit into the squad in place of a current member. Players need that to choose who fights.

The player's saved state covers progress, units, combos, social data and achievements, but not the battle in `m_battle`. `quitQuest` stores a `BattleResumeData` on `GetBattleData().resumeData`, and it only lives in memory, so a restart drops it. On the save path I'll add a "left_quest" entry. When `m_battle` has `resumeData`, the entry holds a fresh `BattleData` built from its `qid` with that resume data, and otherwise it holds null. Keeping only the quest id and resume data avoids persisting the rest of the battle's state. On load I'll round-trip the entry through `JsonWriter.Serialize` and `JsonReader.Deserialize<BattleData>`. That turns the loosely typed dictionary back into a typed object and needs no hand-written field mapping. It does need a parameterless `BattleData` constructor, which I'll add privately. A null entry should deserialize to a null `m_battle`. I'll confirm JsonFx does that rather than throwing. `GameLoader` must record the resume data before saving on pause and on quit, so I'll split `RecordResumeData` out of `quitQuest`. The test should quit during the second wave, restart, resume, and check the stage index and the unit's HP.

For the squad I'll add `SwapSquadUnits`. Each unit's slot comes from `m_squad.IndexOf`. It refuses when neither unit is in the squad or either one isn't acquired, so shards-only units can't join. Otherwise it writes each unit's ID into the other's slot, which also covers two members swapping, and sets `IsDirty`. A test should drag an outside unit onto a member and check the member's slot now holds it and that it fights next battle.